Two ad problems in AdsManager. The availability checks (rewarded, video, interstitial) ignore the index passed in, so callers asking about a given placement get the answer for whatever placement is current. Separately, when the cross-promo native ad is shown again later in the same session, one press on it runs the click handling more than once. Each check should answer for the placement asked about, and each press should count once.

IsRewardedAvailable, IsVideoAvailable and IsStaticAvailable all take an Index parameter but read AdPlacements[currentIndex].PlacementTag. Any caller that asks about a placement other than the current one gets the wrong readiness. Using Index is the obvious fix. It does mean a caller that relied on currentIndex while passing something else would now behave differently, so the call sites probably deserve a quick look.

In the cross-promo native ad path, every showing calls AddListener(OnNativeAdClicked) on the Button of GetNativeAdImage(). The button apparently persists across showings, so listeners pile up and one press fires OnNativeAdClicked several times. Two other fixes suggest themselves. I could guard with a flag, or I could RemoveAllListeners, but RemoveAllListeners would also strip any other listeners added from script to that button. Removing just this handler right before adding it keeps exactly one copy and leaves any other listeners alone. RemoveListener is harmless when the handler isn't registered yet, so the first showing is fine. A test should show the native ad again in a later round, press it once, and assert that the "native ad clicked" output appears exactly once.